Compressing a PDF that has only an owner (permissions) password, with no user password, does not currently behave as it should. Such a file opens without any password, so compression should succeed when the password is left blank. It should also succeed when the owner password is given. Either way, the compressed copy must still open without a password, because users expect permissions-only files to stay freely openable.

The compress path probably treats any encryption as needing a user password. It either fails on a permissions-only file when the password is blank, or it carries the supplied password into the output as an open password. I still need to check how the open and save steps decide on a password for encrypted input. The fix is to open with an empty password when none is given and let the library accept owner-only files. When the supplied password turns out to be the owner password, it must not be set as the user password of the output. The output should keep whatever open-password state the source had. I should avoid guessing the password type from whether the string is empty, since the owner password path has to work too.

The test builds a source with PdfSharp: it sets only SecuritySettings.OwnerPassword to "owner" and uses SetEncryptionToV5, then saves. It compresses with FLATE at level 9 on "ALL" pages, first with an empty password, and checks that every image in the output starts with "/FlateDecode:". It then compresses again with "owner" and opens the result through PdfPig with no password. That pins down that no open password leaks into the output.